When only a property registration query is made (a property ID is present and no land ID), a successful query is still reported as a failure. It should count as a success, so the caller sees the correct outcome and does not treat a good property refresh as an error.

At present the property query runs when `fyuuid` is set, or when both `syuuid` and `fyuuid` are null. On success it updates the account registration data and clears `myHelper.SB1701`. On failure it sets `result` to false. The success branch never sets `result` to true. It only leaves alone whatever the earlier land query decided, while it is the failure branch setting `result` to false that the comment means by "a failed property query clears the land outcome". When `syuuid` is null and `fyuuid` is not, the land query probably does not run. In that case `result` probably keeps its starting value, likely false, so a property-only success is lost.

I won't set `result` to true on every property success, because that would overwrite a land failure when both queries run. Instead I guard it on `syuuid == null && fyuuid != null` and update the comment to match. Tests should check three cases: a property-only success returns true, a property-only failure returns false, and a land failure followed by a property success still returns false.